Each test run leaves a fresh temporary save folder on disk that never gets deleted, so these folders pile up across runs. Engine state also lingers after a test finishes. Tests should clean up after themselves: remove their save folder and leave the engine reset.

Right now the GameTest constructor creates a temp subdirectory inline and passes its path straight into the PERSISTENT_DATA_PATH environment variable. No reference to that path is kept. Then it resets Host, clears the GameApp singleton through reflection and fills the scenes. Since nothing holds the folder path, nothing can delete it, so every test leaves one directory behind. Teardown could read the environment variable back, but that only works if nothing else has changed it since. Keeping the path in a readonly field is more direct and more reliable.

I'll have GameTest implement IDisposable, which the test framework probably calls after each test. Dispose calls Host.Reset so no engine state carries over, then deletes the folder recursively, because the game probably writes save files inside it. The folder could already be gone, and then Directory.Delete would throw, so that's worth a thought. A test should check that the save folder no longer exists after disposal.